On the edit terms-and-conditions page, the previous-page URL, the loaded record and its ID are shared by every user and request. Two people editing at once can overwrite each other's record or get sent back to the wrong page. Each page instance should keep its own state, and saving must not crash when no record is loaded.

Right now EditTermsAndConditions keeps prevPage, TAC and tacID in static fields. In ASP.NET a static field lives for the whole app domain, so every request and every user shares one copy. If user A opens record 5 and user B then opens record 9, A's save in updateTAC changes the shared TAC object, which now holds B's record. The redirect target is shared the same way. I am moving the three fields into ViewState-backed properties so each value travels with its own page's postbacks. I use ViewState rather than Session because Session is still shared across browser tabs. The getters fall back to string.Empty and 0 when the key is missing, which keeps the old defaults. TERMS_AND_CONDITIONS probably needs to be serializable for ViewState, and I should check that.

TAC can now be null on a postback, for example when ViewState did not hold it, so updateTAC returns 0 in that case and no longer throws; the caller then treats it as a failed update. The sibling pages have the same static pattern and also have their static fields made per-instance. A test should open two records in separate sessions, save one, and confirm that only its own record and redirect are affected.